The client doesn't build cleanly because several source files still import namespaces that no longer exist or aren't needed, such as the old top-level Database_Total namespace and various Udp and helper namespaces. The imports need to match the current project layout so the client compiles and the code is easier to follow.

This file imports Database_Total as its own top-level namespace. The database helpers now live as a static class inside ChatClient, so that import no longer resolves. The file also pulls in ChatClient.Function, Gehtsoft.PCRE and WelveTo.Udp. Those probably aren't used here anymore, or their assemblies are no longer referenced. I'll switch the import to using static ChatClient.Database_Total so the existing unqualified calls keep working without touching call sites. Qualifying every call by hand is the alternative, but it would spread the churn across the whole file. Then I'll drop the three stale usings.

Other files have the same imports and need the same edit. Some of their SQLiteConnection calls also now pass false as a second argument, and that still needs a look for this file. I still need to check that no member from the removed namespaces is referenced here. The real check is that the project compiles and the static import leaves no ambiguous names.